The sortable list view control is hard to read and maintain. Its private helpers that raise events have names that say nothing about what they do: `DataRowPerceived`, `ClickPerceived` and `KeyPerceived`. Its locals are placeholders such as `str1`, `arrayList1`, `num1`, `exception1` and `topCells`. Anyone reading the key handling, the double-click handling or the group cleanup has to trace each call to work out which event fires. The control should read clearly, with each name stating its purpose. Behaviour must not change: the same events fire in the same order, with the same arguments.

The control extends the WinForms ListView. When Enter is pressed, through both the key-processing override and the KeyDown handler, it calls `ClickPerceived` and then `KeyPerceived` with a string taken from `StringTable`. Delete calls only `KeyPerceived`. F2 calls both. A double-click calls `DataRowPerceived`, then `ClickPerceived`, then `KeyPerceived`. Reading the bodies, `DataRowPerceived` fires `itemDoubleClicked`, `ClickPerceived` fires `itemActivated`, and `KeyPerceived` builds a `ListItemTextEventArgs` and fires `columnEvent`. None of these names match that behaviour. `KeyPerceived` is the worst case, because it also runs on a double-click, where no key is involved.

My plan is a pure rename with no change to structure. `DataRowPerceived` becomes `RaiseItemDoubleClicked`. `ClickPerceived` becomes `RaiseItemActivated`. `KeyPerceived` becomes `RaiseColumnEvent`. Each name now matches the field it invokes, and the "Raise" prefix marks it as an event raiser. I also considered the usual OnXxx virtual pattern, but the class is sealed and the helpers are private, so that pattern adds nothing and would hint at an extension point that does not exist. Merging the three raisers into one helper would change the call sites, which is more than this task needs.

The locals get the same treatment. In the add and update methods, `str1` becomes `value`. In `RemoveEmptyGroups`, `arrayList1` becomes `removedGroups`, the cached `base.Groups` becomes `groups`, and the returned array becomes `result`. In the column-click handler, `num1` becomes `imageIndex`, since it is assigned to the column's `ImageIndex`. The event-args variable `topCells` becomes `eventArgs`, and the two `exception1` catch variables become `exception`. The loop variables, including `listViewItem`, `listViewGroup` and `loopCount`, are already acceptable, so I leave them alone.

There are a few points to check. In each handler the call order must stay exactly as it is: double-click raises double-clicked, then activated, then the column event; Enter and F2 raise activated, then the column event. The `StringTable.GetString` arguments pass through unchanged. I don't interpret those strings; I only keep each one tied to its key. `RemoveEmptyGroups` still iterates backwards from `Count - 1` down to 0 and removes entries while it goes, which is why the backwards loop is needed. It still returns the removed groups as a typed array built with `ToArray(typeof(ListViewGroup))`. In the sort handler, the mapping stays Ascending to 1, Descending to 2 and None to 0, with -1 as the default.

All three helpers are private, so no caller outside this class can be affected. I still need to search the project for the old names, in case anything reaches them by reflection or through a string. The same clean-up is going into other controls: the column sorter's `col` and `cc` fields, and the interlocked add/remove handler loops in several panels, where `h`/`tmp` and `handler`/`handler2` become `current`/`previous`. I'll keep the naming consistent across all of them.

For tests, a characterization test should subscribe to all three events and record the order in which they fire. It should cover a simulated Enter, Delete, F2 and double-click, and assert on the order, the item passed, and the text delivered through `ListItemTextEventArgs`. A separate test should fill some groups, leave others empty, call `RemoveEmptyGroups`, and check that only the empty groups are returned and removed. A column-click test should assert the image index after each sort order. If these tests pass both before and after the rename, it is safe.